Several places in the recorder build a zero TimeSpan by parsing the string "0" at runtime: the static start and next clip markers, the delta_start and delta_end offsets in cut(), the start reset for the first cut, and the scheduling delta. Parsing a literal to get zero is indirect, does needless work, and hides the intent. These zero values should be expressed directly and plainly, with the recording and scheduling behaviour left unchanged.

Today every zero duration in this file comes from TimeSpan.Parse("0"). That covers the static fields start and next, the delta_start and delta_end locals in cut(), the start reset when cutNumber is 0, and the delta in the scheduling branch, which is used when scheduling is off, no times are configured, or totalSeconds[index] equals 86400. Parsing "0" does give a zero span, so nothing is broken. But it pays for parsing on every cut and in the scheduling path, and a reader has to stop and confirm that "0" really means zero. TimeSpan.Zero is the framework's constant for exactly this value. I could write new TimeSpan(0) or TimeSpan.FromMilliseconds(0) instead, but Zero states the intent most clearly and needs no construction.

This is a value-for-value swap, so clip arithmetic such as next + delta_start and the early returns stay as they are. I'm leaving the TimeSpan.Parse call on Sett.getSettings.time[index] alone, because that one parses real user input. Other files probably use the same "0" idiom and could be checked later, but this change is limited to this file. No test should need to change. If one is wanted, it should check that the first cut still starts at zero and that a disabled schedule yields a zero delay.